The cursor, camera and ambience tests carry work-item codes such as W6, W7, W9, G3 and G8. These codes sit in the class summary, at the start of each test's summary, and at the front of the test method names, for example W6_G8_TheMouseOver…. They refer to a planning list that means nothing to a reader of the code. They also clutter test names in runner output and will go stale as that list changes. I want the tests to describe only the behaviour they check, with no tracking codes in their names or comments.

Each test in CursorTests starts a game through TurnLoopTests.StartNewGame and checks a piece of cursor, camera or ambience behaviour. Each is labelled with one or two codes. The class summary says "Jobs W6 (cursors), W7 (camera) and W9 (ambience and effects)". Every per-test summary opens with a code and a colon, such as "W6:", "G3:" or "W6, G8:". Every method name carries the same code as a prefix with an underscore, for example W7_SelectAndCenterFocuses… and G8_EachTooltipClassShows….

The trouble is that these labels point at an outside work breakdown rather than at the code. Someone reading "G3:" learns nothing about the test. In a test runner the prefix sorts tests by an arbitrary code instead of by what they do. The descriptive part of each name already says everything the prefix was meant to say, so the codes only add noise and a source of drift.

The fix is to remove them. I rename each method by dropping the prefix, so W6_PlacementCursorsSettleACity… becomes PlacementCursorsSettleACity…. Where two codes are chained, as in W6_G8_TheMouseOverACity…, I drop both. I then rewrite the start of each summary so the sentence reads naturally, capitalising its first word ("The colonization placement cursor…", "With the mouse over a city…", "Each other tooltip class…"). The class summary becomes "Cursors, the camera, and the ambience and effects…", which keeps the grouping the job names gave but not their codes. I keep the rest of each comment unchanged, including the order names in parentheses such as OrderColonize and OrderGoTo, and the pointer to AudioVideoTests, because those name real code.

I considered moving the codes into xUnit traits instead of deleting them. That would keep the link to the planning list in metadata, but the aim is to stop depending on that list at all. A trait would only move the stale reference elsewhere, so plain deletion is better.

There are a few things to watch. The new names must stay unique within the class, and they do, because the descriptive parts already differed. These are [Fact] methods that the runner finds by reflection, so nothing in this file calls them by name. Still, a test filter in a script or CI configuration might name them, and I haven't checked that yet. If one does, I must update it or the filter will quietly match nothing. Other test classes probably carry the same code style. The comment here mentions AudioVideoTests, and TurnLoopTests is referenced, so those may deserve the same cleanup later, but I leave them out of scope here. I also need to check that no comment elsewhere refers to these tests by their old prefixed names.

No behaviour changes, so no new test is needed. The check is that the project builds and that every test in CursorTests is still discovered and passes under its new name, with the same number of tests as before. That confirms that no [Fact] attribute or method body was disturbed along the way.